Many source files in the storm sewer editor carry using directives that nothing in them needs. A few are even listed twice. This clutters the files and the compiler warnings. It also makes dependencies between namespaces look wider than they are, which hampers refactoring. The directives should be tidied so each file imports only what it uses.

This file in Syrofen.StormSewer.EditorModel.Collections.SWMM imports Syrofen.Domain.ModelingObjects.SWMM, Syrofen.StormSewer.Domain, Syrofen.StormSewer.EditorModel.Library and Syrofen.StormSewer.Forms.StormSewer.DrainageArea. I believe the class body uses none of them. The last one is the most worrying, because it pulls a Forms namespace into an editor-model collection. I intend to drop all four and keep the rest, including Syrofen.StormSewer.Library and the framework grid and units namespaces, which the code probably still relies on. The same cleanup applies across the sibling collection, application and engineering-library files. In one of those, Syrofen.StormSewer.Support.Enums is imported twice.

The risk is silent: an extension method or a type that resolves only through one of these namespaces would break the build, or pick a different same-named type. So I have to confirm that each type name still resolves unambiguously. The test is simply a clean build of every affected project with no new errors and no change in behaviour. Running the existing suites would confirm that nothing bound differently.